When copying job data to a new job fails partway, the factories that were put into batch mode for the copy are never taken out of it, and they keep forcing "like instance" behaviour. The failure should leave every factory back in its normal state, so later operations are unaffected.

Inside the try block, the copy prepares each factory that is copied to new jobs, presumably by starting a batch operation and forcing like-instance behaviour. Near the end of the try, in normal flow, it sets ForceLikeInstance back to false. The finally block only resets mIsCopyingBareBonesData on this job and on sourceJob. If anything throws in between, the factories stay in batch mode with ForceLikeInstance still set. I can't see here how the normal path ends the batches, so that needs a look to be sure I match it.

My plan is a local flag that is set as the last statement of the try. If the finally block finds it unset, it walks the factories from GetAllFactories in reverse order, as the normal path probably does. For each one that passes the same test as setup (IsDataCopiedToNewJobs, and not skipped by the bareBones/IBareBonesFactory check), it clears ForceLikeInstance and calls EndBatchOperation(this). I'm not moving all of the cleanup into finally, because then a successful copy would end the batches twice. One edge case remains. If the throw happens before every factory has started its batch, EndBatchOperation may get called on factories that never began one. I still need to check that EndBatchOperation tolerates this. A test should force an exception during the copy, then check that ForceLikeInstance is false and no batch is still open, on both the bareBones path and the full path.